Changing the start or end date does nothing until something else redraws the chart and grid. The Summary button only reruns the comparison. Daily totals also count just the first reading on each date, so a day with several readings, or the same day in two years, comes out too low. Changing either date should refresh the view at once, Summary should show a summary, and every reading should count toward its day.

Right now neither dateTimePickerStart nor dateTimePickerEnd has a ValueChanged subscription, and buttonSummary.Click only goes to btnCompare_Click. Form1 has no Load handler, so any startup work, such as filling the tier key in labelKey, has to live in the constructor. I'm wiring ValueChanged on both pickers, a second Click handler on buttonSummary, and Form1_Load, all in the designer, so they show up in the Properties window like the other events. I keep the btnCompare_Click subscription on Summary. Handlers run in the order they were attached, so the comparison is refreshed before buttonSummary_Click runs. The designer sets each picker's Value before attaching ValueChanged, so loading the form doesn't fire a refresh. The picker handlers still need to cope with no files being loaded yet.

In the comparison loop, the per-day total changes from FirstOrDefault to Sum over every entry with a matching month and day. The cumulative totals stop being added up inside that loop. Where they are computed now still needs a look so the summary uses the summed figures. Tests should call form.Show() so Load runs before they check labelKey. They should close any message boxes, and confirm that file 1 gives 1200 on 06-15 from two readings, and that file 2 gives 24 on 06-16 from readings in two different years.